The station, capacity and node-property code in this collection uses members whose names say nothing about what they return: a referenced-node check, a "next station" link that is followed along a chain, and a capacity reading. Related transporter code reads ride capacity through separate capacity helpers. This makes queue-excess and subscription logic hard to follow or review. I want these members to carry readable, descriptive names, with capacity read through one shared path, and with behaviour unchanged: same satisfaction checks, same station chains, same excess totals.

Today the node-property check calls `bt()` to decide whether to resolve a `Nodes.TransferNode`. `ResolveQueueSource` follows a route through `GetQualifiedName().auz`. The excess computation sums `CapacityResource().O()` over the station and each linked station from `GetElementData()`. The listen and unlisten loops walk the chain with `IsRoot().auz`. None of these names tell a reader what they mean. For example, the comment works through capacity 4 and a total of 6, yet the call that produces the 4 is just `O()`.

I'm renaming the members rather than wrapping them in local helpers. The same accessors are used across files: the transporter pickup step and the transporter element functions read ride capacity too. A local alias would leave every other caller opaque. So `bt()` becomes `GetReferencedNode()`, the `auz` link becomes `station`, and `O()` becomes `Operations()`. In the transporter code, `RideCapacity()` is replaced by `CapacityResource().Operations()`, and `RemainingRideCapacity()` by `AvailableCapacity()`, so capacity is read one way. I'm leaving `IsRoot()` and `GetQualifiedName()` alone for now. Their names are also unclear next to what they return, and they probably deserve a later look.

The main edge case is the chain walk. The comment in the unlisten path says re-resolution must yield the same stations that `StartListening` subscribed to. Otherwise subscriptions are left in place. Both loops must use the identical link member, and I'm changing them together. The route-following read in `ResolveQueueSource` uses a different accessor (`GetQualifiedName()`) before reaching the same field. It should keep its current semantics: return the next station if it is non-null, and otherwise fall through. One transporter function previously subtracted `RideCapacity().CurrentValue()`. It now uses `CapacityResource().Operations()`. I still need to confirm those yield the same number. Every other caller of the old names across the project also needs updating, which the compiler will flag.

Tests should pin down three things. First, the excess arithmetic: one held, three waiting, two entering, capacity 4 should still give a total of 6 and an excess of 2, including when linked stations add their entry queues and capacities. Second, subscribing and then unsubscribing over a multi-station chain should leave no subscriptions behind. Third, the transporter load and remaining-capacity functions should return the same values as before.